The level-progress refresh in the ability pane stores the progress fraction and the upgrade check in single-use local variables that add noise without clarifying anything. The block should read more directly, with the pane's visible behaviour left exactly as it is.

The refresh first computes `val`, which is 1 when `levelBracket` is 0 and `levelProgr / (float)levelBracket` otherwise, and then only assigns it to `levelProgress.value`. In the same way, `canUpgrade` holds the result of `ability.CanUpgrade()` and is used only once, for `upgradeButton.interactable`. Neither name adds meaning that the target property does not already give. I want to assign each expression straight to its property. I am not pulling the fraction into a helper, because it is used in one place and the ternary beside it for the label already follows the same inline pattern.

This has to be a strict no-op. The ternary stays the same, so the zero-bracket guard against division still holds. `CanUpgrade()` is still called exactly once, after `upgradeButton.gameObject.SetActive(bracketReached)`, so the order of any side effects it has stays as it is. A test should pin that the bar shows 1 with a "MAX" label when the bracket is 0 and the ratio otherwise, and that the button's interactability follows `CanUpgrade()`.